On the R-series logging setting screen, the output page does not offer the trigger output when a logging setting uses trigger logging. The "grpTrigger" group on that page is disabled, so users cannot configure how trigger results are written, even though that is the output trigger logging produces. The trigger output should be available whenever the selected setting's logging type is Trigger. We also want a regression test that opens the real main window on an RCPU project and checks this, so the page cannot quietly lose the option again.

The LoggingType enum defines Always and Trigger as the real values and then a long run of alias names. Two of them, Continuous and CONSTANT_CYCLE_LOGGING_SETTING, are set equal to Always. The names are unclear, but I think the output page (or code it calls) decides whether to enable grpTrigger by comparing the logging type with one of these aliases. Because both resolve to Always, a Trigger setting never matches and the group stays disabled. I need to confirm where the comparison happens.

I plan to point those two aliases at Trigger instead of Always, and not rewrite each comparison that uses them. The aliases exist so that many call sites can share one name. Fixing the alias fixes every reader at once and leaves the numeric values of Always and Trigger alone, because only the alias targets move. The risk is the other direction. Any code that uses Continuous or CONSTANT_CYCLE_LOGGING_SETTING and really means "always" will now see Trigger. Before I settle this, every use of those two names needs a look. The other aliases such as ConstantCollect, Cyclic and LoggingNormal stay mapped to Always.

For the test, I add a fact to RSeriesEditTests and follow the pattern of the existing main-window test. It drops the window handlers, builds a BaseForm, and invokes FormInitialize for ePLCSeries_RCPU through reflection. It puts a D300 setting with LoggingType.Trigger into slot 0, calls ChangeForm to FormType.LoggingSetting with setting 0, page 5, finds the LoggingOutputControl_RCPU, and asserts that grpTrigger is Enabled. The finally block restores shared state: it drops the handlers, rolls back while the data manager is Editing, clears slot 0, and restores the active form and IsChanged. The class summary should also say that some tests now open the main window.